The editor's file menu tests cover save, Save As, rename and a new project, but nothing checks the Projects entry, Export As or Watermark. When there are unsaved changes, leaving the editor, whether by quitting the program or by going back to the projects gallery, should first ask whether to save. Cancel keeps the user in the editor. Don't Save leaves without writing the changes. Save writes them and then leaves. Export As should open the export panel and Watermark the watermark menu. These paths decide whether work is kept or lost, so they need tests.

Today the project tests open a project from the gallery and drive the file menu's save, Save As, rename and new-project entries through the test scene. The menu also has Projects, Export As and Watermark, and the working region has a save alert window. Nothing exercises any of these. The test scene also has to build the alert's Save, DontSave and Cancel buttons and the menu's extra entries, and hook them to the working region's save-and-close, leave and reset handlers. Otherwise a test cannot reach them at all.

The most delicate path is the alert's pending action. I make a change with the hot keys' mask-all button, then call Application.Quit. The host should not record a quit, and the alert should appear instead. After Cancel, the alert hides, and the working region has to reset its alert state. If it did not, the stale "quit" intent could fire on the next leave. So the same test goes on to choose Projects from the menu and confirm the alert shows again. Choosing Don't Save must then bring up the gallery, with ProjectsManager present and no quit requested. This pins down that the second leave goes to the gallery, not out of the program. I also check that HighlightMask.png was not written to the project folder, so Don't Save really discarded the change.

To cover Save, I reopen the project from its gallery tile. I wait until a WorkingRegion exists and give it two frames to settle, as the open helper does. Then I make the change again, choose Projects and press Save in the new region's alert. The alert object belongs to the new scene, so I fetch it again. After the gallery returns, HighlightMask.png should exist. Error logs stay empty throughout.

Export As and Watermark get a lighter test. Export As should find the ExportPanel already under the Canvas, with its inner panel active, and the file menu should close. Watermark should leave a WatermarkSubMenu in the scene. The scene wires that entry to turn on the watermark toggle, since the watermark entry alone probably does not open the submenu. The test presses buttons by name in several places, including alert buttons nested under their window. So I want one shared helper in the gallery test base that finds the single button of that name, inactive ones included, and invokes it. The gallery tests can use it too. The class summary should also list the new entries.